The store, the server interface and the tile window all lean on shared helpers that the shared code does not provide yet. Its add-ins region holds only an empty checkpoint class. The missing pieces are a place to count owned add-ins in preferences, a store event log that can be uploaded, XML attribute and preference helpers, a version comparison, and a checkpoint backup that survives quitting mid-game. Without them the store code cannot build. Version strings must compare number by number, and escaped receipt text must come back exactly as it was saved.

Today SharedCode's region for add-ins, preferences, XML, version and checkpoints holds only a CheckPoint class. It has a one-line summary and no members. The code around it already assumes much more. AddInsWindowItem.HandlePurchase writes owned counts under SharedCode.AddIns.mPurchasedKeyPrefix and reads them back through GetPurchasedAddins. WebInterface logs failures through SharedCode.AddIns.LogEvent. AddInsTileWindow shows each type's owned count. The tests call CompareVersion and GetAttributeValue. None of these exist, so the fix is to supply them here.

I'll nest a static AddIns class inside SharedCode for the store's bookkeeping. Owned counts go in PlayerPrefs under "AddIn_" plus AddInsWindowItem.GetTypeName(type). Building the key through that same function, and not through type.ToString() directly, keeps the writer and the readers on one spelling. ResetAllValues walks every AddInType value and deletes its key, which covers the editor's Clear button. The event log is a StringBuilder. Each entry carries Time.realtimeSinceStartup with two decimals. GetEventLog hands over everything since the last call, headed by the ErrorsOccurred flag, and then clears both the text and the flag. When nothing was logged it returns an empty string, so the caller can skip an empty upload. LogPurchaseCancellation keeps a per-type counter so the log shows repeated attempts, and ClearAttempts resets it.

For XML, GetAttributeValue returns an empty string for a missing attribute so callers need no null checks. Callers escape text before setting it, so this function undoes the escapes. The order matters: &amp; has to be replaced last. Otherwise a stored "&amp;lt;" would turn into "&lt;" and then collapse to "<", and text that really contained "&lt;" would come back changed. GetAttributeValue_Int returns 0 when the value is missing or not a number. SetAttributeValue casts to XmlElement. Prefs_ReadXml returns the default when the key is absent and, by default, writes that default so the next read finds it.

CompareVersion splits on dots and compares part by part as integers. A missing or unreadable part counts as 0. A plain string compare would rank "3.0.10" below "3.0.4", and comparing part counts would make "3.0" differ from "3.0.0". An empty string splits into a single empty part, which reads as 0. That makes an empty max version compare as older than any real one, which is what I want.

CheckPoint gets m_Time, set from Time.time in its constructor. CreateBackup writes a small XML document under the "CheckPoint" preference key. The time is formatted with the invariant culture so a comma-decimal locale can't produce a value that fails to parse later. BackupExists and DeleteBackup let the app drop the backup once it has focus again. The quit and focus handling that calls these lives elsewhere and still needs a look to confirm it uses them.

Tests should pin down a few things. CompareVersion should rank "3.0.10" above "3.0.4", treat "3.0" and "3.0.0" as equal, and rank "" below "3.0.4". Text containing quotes, angle brackets, apostrophes and ampersands, plus text that already holds "&lt;" and "&amp;", should round-trip through GetAttributeValue after being saved by the store's transaction and pending-consumable logs. GetEventLog should return empty with nothing logged and reset after each call, and purchase counts should accumulate through HandlePurchase.